Search words separated only by bare line feeds (LF, not CRLF) in the search box are not split apart, so multi-word searches fail. Remembered searches are saved with the LF still in them. Also, after changing the grid font size, the cells keep showing the old size. Both should work consistently.

The subject filter splits txtSearch.Text into words by replacing vbNewLine with a space and then splitting on spaces. vbNewLine is CRLF, so a lone LF stays inside a word. "graz" & vbLf & "jane" then becomes one token and never matches. The options writer has the same blind spot: it only turns vbCrLf into vbTab for "Search String". I want to replace vbLf with a space after the CRLF replacement, and map leftover LFs to vbTab when saving. Doing CRLF first matters, otherwise CR characters would be left behind. A bare CR alone stays unhandled, which is probably rare.

For the font, the setup sets .Font on the grid but leaves DefaultCellStyle.Font separate. I'll assign DefaultCellStyle.Font = .Font right after it. Tests should search with an LF separator, save an LF search string and expect a tab in the file, and check DefaultCellStyle.Font.Size after btnFontPlus_Click.